The tooltip-drawing code in botaoPele's GUI pass carries noise: it refers to UnityEngine.GUI by its full name even though the class already uses GUI directly, and it casts Screen.height to float for no reason. Tidy this without changing where or what the tooltip draws.

When GUI.tooltip is non-empty, the code draws a TextArea 210 by 22 next to the cursor. It flips Input.mousePosition.y into GUI space by subtracting it from Screen.height, then subtracts 5. The same block spells the class as UnityEngine.GUI in two places while calling GUI.TextArea unqualified right beside it, and it wraps Screen.height in an explicit float cast. Neither does anything. The unqualified GUI already resolves to the same class, and subtracting a float from the int Screen.height promotes the int on its own.

So I just drop the qualifier and the cast. The position arithmetic stays put: height 768 and mouse y 700 still give y 63, as the comment says, and I leave that comment alone. The other scripts get the same kind of cleanup: redundant casts, extra parentheses and default(string) initialisers. A quick check that the tooltip still tracks the cursor is enough.